The vessel view model builds its fresh water ROB detail list when vessel data is loaded, but it never builds the matching fuel ROB detail list. The fuel breakdown therefore appears empty or stale, and it should be filled in the same pass as fresh water.

In this initialisation path the code works out VesselProfileTypeIcon from VesselProfileType, falling back to the Tanker description when the type is blank. It then builds FreshWaterDetailList directly as a list of RobDetailViewModel entries, such as "Dom." with DomesticFWRob and FWDomesticCapacity. Nothing in this path sets up the fuel equivalent, so any binding to a fuel detail list probably shows nothing after load. I plan to add a dedicated InitialiseFuelDetailList method and call it just before the fresh water list is built, so all the ROB lists are refreshed together.

I am putting fuel in its own method rather than another inline initializer because the fuel grades and their capacities probably vary with the vessel profile, and that logic would clutter this block. The method itself, and whatever fuel ROB and capacity properties it reads, still need writing or checking elsewhere. The method should cope with missing fuel values and must not throw when they are null. A test should load a vessel and check that the fuel list is filled with the expected entries, and that calling the initialisation again rebuilds the list instead of appending to it.